The holiday working-day helper has no way to be built from the database. `JePracovniDen` answers from sets of public holidays, planned working days per person, and months that have shifts, but nothing fills those sets. Callers computing leave days for a set of persons over a date range need to get it populated in one step, from the public holidays and the persons' planned shifts. This matters so that leave counts reflect the actual shift plan and do not rely on guesswork.

The class keeps three sets: `svatky` (dates), `pracovniDny` and `mesiceSeSmenami` (string keys built by `KlicDne` and `KlicMesice`). `JePracovniDen(osobaOid, den)` reads them. I want a constructor that takes a `Session`, the person Oids and a date range, and fills all three with a fixed number of queries rather than one query per person or per day. Holidays only matter inside the range. I query `StatniSvatek` with `Datum >= odDne` and `< poDne + 1 day`, then normalise to `.Date`. For shifts I widen the range to whole months, from the first of the start month to the first of the month after the end. That way `mesiceSeSmenami` is correct for every month the range touches, which `JePracovniDen` probably uses to decide whether the month has a plan at all.

There are edge cases to handle. If `datumDo` falls before `datumOd`, I clamp the end to the start. Duplicate Oids are removed with `Distinct`. Shifts without a `Subjekt` are excluded. A shift marks its month as planned even when its `DenniFond` is zero, but it only adds a working day when `DenniFond > 0`. Both keys use `ZakladniDobaOd`. I call `ToArray()` before the in-memory `Select` so the `.Date` projection does not have to be translated by the query provider. Tests should check these things: a range crossing a month boundary loads shifts for both whole months, a zero-fund shift marks the month but not the day, holidays outside the range are ignored, and a reversed range behaves like a single day.